The endorsement test only shows that `PayeeEndorsement.Endorse` adds dark ink to a blank white cheque back. It never checks that existing markings on the back survive endorsing. A regression that cleared or painted over the original image would go unnoticed. That coverage should be added.

Right now the test builds a white cheque back with `Cheque(Color.White)`. It asserts that the endorsed image has a non-zero count from `DarkPixels` across its whole area, and that the source `back` stays at zero. That proves ink gets added and that the input bitmap is not changed in place. It says nothing about whether content already on the back is kept. `Endorse` could start from a fresh canvas, or fill over the back, and still pass.

I'm adding a second block to the same test rather than a new test. It reuses `Cheque` and `DarkPixels`. I fill a known black rectangle at (20, 20) sized 100 by 50 on a white back, endorse it, and assert that every pixel in that rectangle of the result is still dark, that is, the dark count equals width times height. The check only holds if the endorsement text doesn't lighten that area. Dark ink over black still counts as dark, so overlap is fine. Everything is disposed through `using`.